In the demographic contact export, the flag names inside the contact loop say the opposite of what the flags do. The flag named isMedicalDirector is set for contact types 2 and 3, and it only controls whether the service website goes into dContact.12. The flag named isSecondaryContact is set for types 4 and 6, and it is the one that attaches the EMS medical director group. Anyone reading or changing this logic is easily misled. The names should match their meaning and the naming used in the related contact export, and the output must not change at all.

Today the loop over contacts declares addMe, isMedicalDirector and isSecondaryContact. When dContact.01 parses to AgencyContactType.Item2 or Item3, isMedicalDirector is set. Later, in the dContact.12 block, that flag decides whether SERVICES.WEBSITE is read and reported, unless an earlier branch has already set NOTREPORTING. When the type is Item6 or Item4, isSecondaryContact is set, and that flag alone decides whether dContactEMSMedicalDirectorGroup is filled from MedicalDirector(contact). So the name "medical director" is on the website flag, and the flag that really attaches the medical director gets a vague name. The code is correct. Only the names mislead, and the comments copy the same wrong names.

I am renaming rather than changing any structure. The type 2/3 flag becomes isDirector, and the type 4/6 flag takes the name isMedicalDirector. That matches the sibling contact export, which already uses isDirector for the website decision and which I am moving from isEmsAgency to isMedicalDirector in the same way. The name isMedicalDirector currently exists with the other meaning, so I do the swap with care. First the old isMedicalDirector uses become isDirector, and only then does isSecondaryContact become isMedicalDirector. I also update both explanatory comments so they name the right flags.

Nothing else changes. The conditions, the NOTREPORTING branch that runs before the website check, the "http://" filter, and the call to MedicalDirector all stay the same. A test should lock in the behavior that must survive. A type 2 or 3 contact gets the website in dContact.12 and no medical director group. A type 4 or 6 contact gets the medical director group and no website. Any other type gets neither.